When a saved InsertMeasure test tool is restored, the settings read back from JSON, such as min/max, value and the auto-8s option, are overwritten by the built-in defaults once the control finishes loading. Restored controls should keep their imported settings, and auto-8s should take effect if it was saved as on.

At present ImportData copies the values from MyData into the controls, including numericUpDown_id, text_value and checkBox_auto8s. InsertMeasure_Load is async. It awaits DeviceConfigCaller.GetDeviceConfig, sets the id bounds, and then unconditionally writes defaults such as numericUpDown_min = 7000 and numericUpDown_max = 10000. If the import runs before Load, which is probably the case when a layout is restored, those defaults replace what was imported. I will add an _imported flag and set it in ImportData right after FromJson succeeds, so a parse failure leaves it unset. Load still sets the id Minimum and Maximum, since those come from the device config, but then returns early when the flag is set. That seems better than reordering or re-applying the import after Load. Note that lowering Maximum below an imported id would pull the value down.

Nothing enables timerRunWhenStart1 from the checkbox at start, so I will set the timer's Enabled to checkBox_auto8s.Checked at the start of Load. The checkbox's change handler probably drives the timer too, and that still needs a look. Tests should cover two cases: import followed by load keeps every imported field and starts the timer when auto-8s is on, and load with no import still applies the defaults.